When the form opens in import mode, it loads the pending inventory rows for an imported file by building the lookup query as text with the file's unique ID pasted in. IDs that contain quotes or other unusual characters can break the query or match the wrong rows. The import lookup should treat the ID strictly as a value so the correct rows load every time.

Today, when ImportUniqueFileID is non-blank and PageOpenMode is 1, the code concatenates the trimmed ID, passed through SqlText, into a select that joins Temp_RX_InventoryMgmt to rx_drug. DB.GetData then runs that string. Correctness depends on SqlText escaping every awkward character, so an ID with an apostrophe can end up malformed. I would rather bind the ID as a parameter, @UniqueFileID, on a SqlCommand, so the value never becomes part of the SQL text. A stronger helper would only patch the same weak spot.

I build the command on a connection from GARLADOR.DAL.ConnManager().OpenDBConnection and dispose both in using blocks. I pass the command to a DB.GetData overload that takes a SqlCommand. I still need to confirm that this overload exists, that it runs on the command's own connection, and that it does not close or dispose that connection itself. The selected columns, the join, the ordering by RecordID and the trim stay the same. The later empty-result return and the field reads also stay as they are. A test should load an ID that contains a quote and confirm the vendor name and tag fill from the first row. A second test should show that a missing ID still returns early without error.